The shared test helper that drives dialogs (WithDialog in the UI module) picks up any visible window of the requested type, not only modal ones, and hands nothing back to the caller. Because of this, the YNotes tests keep their own private, stricter copy. Tests need one shared helper that waits for a visible modal dialog and returns the window it acted on, so that the duplicate can go.

Today UI.WithDialog is a Sub. It starts a 100 ms Timer, and on each tick it looks in Application.OpenForms for the first visible form of type T. A Done flag keeps Act from running a second time, but the timer is never stopped, so it goes on ticking and querying until the Using block ends. The match also ignores Modal, so a non-modal form of the same type that is already open can be picked up in place of the dialog that Trigger is blocking on. The private copy in YNotesTests already fixes both problems. It matches only when Visible And Modal, stops the tick before it calls Act, and returns the form it found. I'll move that version into the module so there is one definition, and delete the private one.

Stopping the timer takes the place of the Done flag. It also guards against a second tick firing while Act is still pumping messages. Changing the Sub to a Function does not break existing calls, since every existing call already ignores the result and VB allows a Function to be called as a statement. Tests should pin three things: a non-modal visible form of type T is skipped, the form that is returned is the modal one Act received, and the assertion still fails with "did not open" when no dialog appears.